Manual red-eye correction misbehaves. The corrected picture is always written to a fixed file at the root of drive C, so callers cannot choose where it goes, and this fails without write access there. Images not stored as 24-bit colour give wrong or garbled results, because the pixels handed to the native library do not match the layout it is told about. Loaded images also keep their files open after a new image is loaded and after disposal. The caller should pass the output path to the correction call, any image format should correct properly, and source files should be released.

Right now the bitmap-loading method opens the image with Bitmap.FromFile and keeps it in _bitmap. It locks the pixels in the bitmap's own PixelFormat, hands Scan0 to the native session while declaring ZALRIVIO_BGR8, and then calls UnlockBits as soon as the native call returns. ZALRIVIOCorrectDetectedRedEye later copies the native ImageData into unmanaged memory, locks _bitmap again with a user buffer in Format24bppRgb, and saves to the hard-coded path C:\Temp.jpg.

I see three problems. First, the lock uses the source format, so a 32bpp, indexed or grayscale file gives the library a buffer whose layout is not the blue-green-red, three-bytes-per-pixel layout we declare. Only 24bpp files work by chance. Second, the class comment says the library writes back into the loaded bitmap, so the session keeps a reference to those pixels. Unlocking right after the native set call leaves that reference pointing at memory GDI+ may already have released or moved. Third, nothing ever disposes _bitmap. Loading a second image or disposing the object leaves the first file open, and the output path is fixed.

My fix is to lock with Format24bppRgb so that GDI+ converts the pixels into the layout we declare. I store the BitmapData in a new _bitmapData field and keep it locked for as long as the session can touch the pixels. During correction it has to be unlocked just before the LockBits call with UserInputBuffer, because GDI+ will not lock a bitmap that is already locked. I also clear the field there so it is not unlocked twice. Another option would be to copy the pixels into a managed buffer and unlock straight away. That copy would no longer be the memory the session holds, which goes against how the class is documented, so I'm keeping the lock. Cloning the bitmap to 24bpp first would also work, but it adds a second bitmap to manage for no benefit.

Cleanup goes into one private helper, ReleaseBitmap. It unlocks _bitmapData if it is set, then disposes and clears _bitmap. The loader calls it before opening a new file, which frees the previous file and lock. Dispose calls it after ZALRIVIODeleteSession, and that order matters: the session goes away before the pixels it points at are released. If correction throws or returns early before the unlock, the lock stays until the next load or Dispose, and the helper handles that case. The correction method takes newImagePath and saves there. Any callers of ZALRIVIOCorrectDetectedRedEye need updating for the new parameter, and the class summary should mention the save.

There is one edge case I still need to check. Because the bitmap keeps its source file open, saving to the same path as the input probably fails. That needs its own look, and callers should not rely on overwriting in place until it is resolved.

Tests should check several things. Correcting a 24bpp and a 32bpp image at a known red eye should change pixels around the point and write the result to the given temporary path, with nothing written to C:\Temp.jpg. After loading one file and then another, the first file should be deletable. After Dispose, the last source file should be deletable as well. Calling Dispose without ever loading a bitmap, or after a successful correction, should not throw.